Every Generate method in the text report forms, including Report_Import_SMod_Import_SMod, casts record.Data to Object[] before indexing each field. The clutter hides the column layout and defers type errors to run time. Record data should be indexed directly, with the printed output unchanged.

Today Generate in Report_Import_SMod_Import_SMod writes six fields. Indexes 0 to 3 are centred at columns 0, 5, 9 and 17. Index 4 is left-aligned at 25 with width 30, and index 5 at 56 with width 60. Each value is reached through ((Object[]) record.Data)[i] and then cast to string. The outer cast exists only because Data is not typed as an array. The same change is happening in the sibling forms, so OutputRecord.Data is probably being given an indexable array type. Once that holds, the Object[] cast is redundant and I can drop it.

I keep every position, width, height, index and alignment exactly as it is. Only the way each value is reached changes. The per-field string casts stay, since the elements are still objects. Any caller that stores a non-array in Data would now fail when it compiles rather than with a cast error at run time, so those callers still need a look. The Read method should be untouched. A test should feed a six-string record through Generate and check that the text output is character-for-character the same as before.